When a handler subscribed to the event broker unsubscribes itself (or subscribes another handler) while it is being raised, the raise can fail or skip handlers. This happens in both weak and strong modes. A handler should be able to change subscriptions during a raise without breaking delivery to the other handlers.

Right now the broker's raise path loops directly over the live subscriber collection. In weak mode that is `_weakRefs[tyP]`, and the comment there already warns that the list must not change during the loop. In strong mode it is `_d[tyP]`. A handler that calls Unsubscribe on itself, as in a "fire once" pattern, changes that collection in the middle of the foreach. That most likely throws on the next enumeration step, so later handlers never run. I'll enumerate a snapshot in both branches by calling ToArray. Failing weak handlers are still cleared in place and left for ClearDeadReferences. I'll reword the comment so it gives the new reason for the copy.

For the test, I'll run both modes through a Theory. One handler unsubscribes itself, and a second plain handler follows it. Two raises should give three calls in total: both handlers on the first raise, only the other on the second. I'll use GC.KeepAlive on the plain handler so the weak mode doesn't collect it.